Two small readability problems sit in the main window's setup code. The journal tab page lives in a local named `raw`, even though its caption reads "5. Journal / Protokoll". The styling loop for the arm and disarm buttons uses a cast collection expression, which is awkward to read and relies on newer language syntax. I want both tidied so the code says what it means. Behaviour and appearance must stay exactly the same.

In the constructor, the log control goes into a TabPage held in a variable called `raw`, and that page is then added to `tabs`. The name suggests a raw data dump, but the page is the journal, as its caption says. In the timing builder, a foreach casts a collection expression to Button[] so it can walk `armButton` and `disarmButton`. For each button it turns off AutoSize, docks it to fill, sets a bold 14-point Segoe UI font and a minimum size of 140 by 50.

For the tab I only rename the local to `journal`. It is used solely on that one line for construction, Controls.Add and TabPages.Add, so nothing else needs updating. For the loop I use `new[] { armButton, disarmButton }` with `var`. Both fields are probably typed Button, since they take the result of `B(...)` and the old cast compiled, so the inferred element type stays Button. The loop body keeps the same property calls.

I considered an explicit `Button[]` declaration, but the implicitly typed array is shorter and the inference is unambiguous here. Nothing changes at runtime: the same tab caption and order, and the same button styling. The Name values "ArmStart" and "DisarmStart" are untouched, so any UI test or lookup that finds the buttons by name still works. A check only needs to confirm the project builds, and that the fifth tab still holds the log while both buttons keep their font and minimum size.